The sort toggle on the card list shows the opposite of the preference it saves. When the newest-first setting is on, toggling keeps newest-first on screen but saves the setting as off, so later loads and searches contradict what the user just saw. The displayed order should match the saved preference.

Right now, when LocalAppSetting.IsNewestSort is true, the toggle orders Cards by OrderIndex descending and then saves false. When the flag is false, it orders ascending and saves true. Descending OrderIndex is the newest-first order, so each branch applies the order that belongs to the other setting. The in-memory list and the persisted flag end up disagreeing. I'll swap the two orderings: turning the flag off gives ascending order, and turning it on gives descending. I'll also fix the comment so it says 3,2,1 is newest first. I could instead invert how the flag is read, but the comment says later loads and searches rely on the same flag, so its meaning should stay put. Those load and search paths probably treat newest as descending, but I still need to check them.

A test should start with the flag true, toggle, and confirm three things: the cards come out ascending, IsNewestSort is false, and SetNewestSortAsync(false) was called. The reverse case needs the same checks. Cards with equal OrderIndex and an empty list should be handled fine by OrderBy.